Aligning a query that contains a gap symbol ("-") with DegNucKernel fails today. The kernel's score table only covers the sixteen degenerate nucleotide codes. Queries taken from existing alignments often carry gap symbols, so the kernel should accept them, and every real base in the query should still pair with the reference.

DegNucKernel's computeLogProbability builds a 16x16 logProbability table indexed by symbol codes 0 to 15. It fills each entry from dne.ToPMF of the two codes. The gap symbol probably encodes as code 16 in DegNucEnc. A query holding "-" therefore indexes past the table and the lookup fails during the fill. I could special-case the gap code inside the scoring call. A cleaner fix is to widen the table to 17x17 so the gap gets an ordinary entry from its PMF. I expect that PMF to be all zeros, which makes the log probability negative infinity, so the aligner never pairs the gap with a base. I still need to confirm what ToPMF returns for code 16, and I should update the doc comment to say 17x17 over codes 0 to 16.

The test should insert "-" into Germline at position 45 and align it against the plain Germline with PairwiseAligner2. It should check that the traced-back alignment is Germline.Length + 1 long. That length means the gap symbol lands in a query-only column and every base still pairs.